In the Sigma wizard tree grid, clicking a column header raises the cell-content-click handler with a negative row index and crashes. Typing a filter that is not a valid regular expression, such as "(", throws while the user types. Both actions should be ignored quietly, without errors.

Two handlers in this form fail on ordinary input. TreeGridView1_CellContentClick indexes treeGridView1.Rows[e.RowIndex] right away. DataGridView reports header clicks with RowIndex -1, so a header click throws an out-of-range exception before the TreeGridNode cast runs. I add a guard at the top that returns when e.RowIndex < 0. That is simpler than wrapping the lookup in a try.

The filter code builds a Regex from searchFor with no escaping. The existing comment notes this, and it lets users type patterns. Escaping with Regex.Escape would remove that ability, so I keep the raw pattern and catch ArgumentException around the constructor. When the pattern is bad I return early. That leaves the rows as the last valid filter set them, so a half-typed pattern does not blank the grid. An empty pattern still matches every row. Tests should cover a header click doing nothing and an input of "(" not throwing and not changing row visibility.